When the main menu instance is already gone at teardown, the main function UI leaves its friend-invite and player-data handlers subscribed, since cleanup stops early. These leaked subscriptions can fire on a destroyed component. Every handler should be unsubscribed whether or not the menu still exists.

Right now the unsubscribe method removes the gashapon and active-ad handlers first. It then returns early if MenuMainUIComp.Instance is null. The comment above that check even admits the friend and level handlers stay subscribed in that case. So OnRefreshInviterCount on PlayerFriendService and whatever hangs off PlayerDataService further down stay attached. They keep a reference to this component and can call into it after it is torn down. The menu being destroyed first during scene unload is probably exactly when this happens.

The early return only exists to guard the single OnRecordSubPage removal. I'll drop it and wrap just that line in its own null check, matching the IsNull guards the services already use. The other handlers then always get removed. A test should destroy the menu before this component and check that the inviter-count and player-data events no longer reach it.